The field holding the background image's source rectangle is named `backgroundThis`, which doesn't say what it holds. Its doc comment already calls it the source rectangle. The goal is clearer naming in the transparent controls, with no change in behaviour.

The field `backgroundThis` is reset to a rectangle covering the full image, from 0,0 to the bitmap's width and height, whenever a non-null background image is set. The paint path then passes it to `DrawImage`. In one branch it is the source rectangle, drawn into `originalBounds`. In the other branch it is both destination and source, so the image is painted unscaled at the origin. The name hides this role, while the summary comment says plainly that it is the source rectangle. I will rename it `backgroundSource` to match that comment.

This is a plain rename of a private field, so nothing outside the class can depend on it. The identical field in the sibling control gets the same rename so the two controls stay consistent. I will rename every use: the declaration, the assignment and the paint calls, including the spot that passes it twice. The behaviour does not change, so no new test is needed beyond checking that the build succeeds. I should also search the project for any leftover `backgroundThis`.